In a Unity squad script, enemy squads collision-tag player squads as friends, and squad teardown throws a null reference when its group object can no longer be found by name. Only player squads should track player friends, and teardown should not crash.

In the collision handler, any squad touching an object tagged "Squade" sets LaseFrend whenever the other object's GP_Squade_Scripts has MySquade true. The handler never checks whether this squad is itself a player squad, so an enemy squad bumping into a player squad records it as a friend. The fix is to require MySquade on both sides, which keeps the friend link to player-to-player contact. In the teardown path, MyGroupClass comes from GameObject.Find(NameGroup), which returns null if the group is already gone. Both the Squde_ToZone call for non-player squads and the ActorOnmap reset when Actor == 1 then dereference it.

I add a null check to each use rather than returning early, so the later logic still runs, such as the ActorHaveObject check on MS. A test should cover teardown after the group object is destroyed, and an enemy–player collision that leaves LaseFrend unset.